In BricsCAD, the ProdLib library window opens from the supplier menu. When the user picks an item to insert, nothing lands in the drawing, because nothing on the BricsCAD side answers the window's insert request. The wanted behaviour: the chosen DXF or DWG file comes in as a block named after the file. The user is asked for an insertion point, and a reference is placed there in the current space, tagged with the "ProdLib" XData that records the supplier, the item and the file. If the user cancels the point prompt, the drawing stays untouched.

Today the PRODLIB_SHOWUI path builds the IPC main-window wrapper. It sets the CAD software, the version and the supplier GUID, then calls Show. The window's OnInsertRequested event is never subscribed, so the insert requests the library raises are simply dropped. The class summary describes only the menu and the window, which fits what the code does. The fix is to subscribe a handler before Show and do the insertion in it. I'll also extend the summary to say the window's requests get inserted.

The handler takes the MdiActiveDocument and locks it, since the event probably arrives from outside a command context. It opens a transaction and reads the file into a throwaway side Database built with (false, true). DXF goes through DxfIn, with a log file in the SolriTia application-data folder. Anything else goes through ReadDwgFile with FileShare.Read. Then db.Insert with the preserve flag set to true turns the file into a block. The block is named after the file name without its extension, trimmed of spaces. I choose db.Insert over copying entities by hand because it brings layers, styles and nested blocks along in one call. Disposing the side database in a using block releases the file straight after.

Next comes the point prompt. If the status is anything but OK, I return without Commit. Disposing the transaction then aborts it, which rolls back the block definition that was just inserted. That is why the Insert sits inside the transaction: a cancelled pick leaves nothing behind, not even an unused block record. On OK, I create a BlockReference at the picked point, append it to the BlockTableRecord behind db.CurrentSpaceId opened for write, register it with the transaction and commit. XDataHelper.SetXData runs after the commit, still under the lock, using the committed ObjectId. I still need to check whether that helper opens its own transaction and whether it registers the "ProdLib" app name. Two edge cases need care: a second insert of the same file name should reuse or redefine the block cleanly, and the extension check should not care about letter case.

The test should call the private handler through reflection on the session's ApplicationClass. It needs an almost-empty DXF and an empty DWG. Two points are queued for the first two requests, and a third request finds no point left, so its prompt is cancelled. The test then asserts that the current space holds exactly two references, named Door and Window, at the queued positions. Each must carry XData of "ProdLib", the supplier GUID, the item GUID and the full path. The test harness's fake editor and database must support this flow, so those files change too.